When the TIC signals of a spectra matrix are cleaned up, every injection compound of the injection result is wiped. This happens even when no TIC-related signal results existed. Compounds that are unrelated to the TIC are then lost for no reason. They should survive unless TIC signal results are actually removed.

Today the code finds signals named after the spectra matrix with a "tic" suffix, compared case-insensitively. For each one it removes from injectionResult.SignalResults the entries whose Signal_ID matches. It then sets InjectionCompounds to null without any condition. Clearing all compounds is justified only because they might point at the signal results just removed. When nothing was removed, that justification is gone, and we throw away valid compound data. RemoveAll already returns how many items it deleted, so I can add up that count across the TIC signals and clear the compounds only when the total is above zero.

I keep the broad clearing, rather than tracing which compounds refer to the removed results, so the existing reasoning and behaviour stay the same when a removal does happen. Edge cases: no TIC signals at all, and TIC signals with no matching results. In both, the compounds should now survive. Tests should pin both of those, plus the case where a matching result exists and the compounds are still nulled.